The same expression for splitting search text into words is copied across many list view models and cache services. Each copy must agree on how doubled spaces and empty input behave. I want one shared definition so the rules cannot drift apart between screens.

In this users list view model, searchParts comes from splitting SearchText on single spaces, dropping empty pieces, and falling back to a single empty string when nothing is left. A null SearchText leaves searchParts null, so the text test passes for every user. The same chain appears, with small variations in wording, in the patients, materials, departments, doctors, services and discounts lists and in the user, clinic and doctor cache services. I plan to replace each copy with a shared string extension, SearchWords, in welbeTra.Core.Common.Extensions. An extension keeps the null-conditional call site working unchanged, and each file only needs the new using.

The helper has to return a string array with the same behaviour as the current chain. Doubled spaces must give no empty words. Empty or all-space input must give exactly one empty string. A test should check "ann  lee", "", "   " and a single word. Other files that still use the chain probably need the same switch.